The leased-asset card (the leased-asset menu, form CALLAZA_FDPPM) has a button for choosing the responsible person, but the responsible-persons list does not work with it. When opened from that card, the list does not mark the person already on the card, and a choice made there is never written back to the card's person code and name fields. Other cards that open the list already behave correctly. The leased-asset card should work the same way, so the responsible person can be picked, changed or cleared there and saved with the record.

This form is the responsible-persons list. It learns who opened it from the type name of CALLAZA_p_ParentObject and keeps a typed reference per known caller: FDPKM, FDPDM, SAPMENU, FVINVIMP, FVTE and others. Each later step checks which reference is set. There is no branch for the leased-asset card, so when that card opens the list, all its references stay null. No row is preselected. The row-activation branch that calls CALLAZA_m_HandleButton1 does not fire. The confirm logic has no case that writes the choice back. The list opens, but nothing joins it to the card.

I want the leased-asset card to be a full caller, like the existing ones, and not a special case. I add a CALLAZA_FDPPM field and a case for "CALLAZA.MAJETOK.CALLAZA_FDPPM" in the parent-type switch. I add that field to the condition next to FDPDM, FDPKM, FVINVIMP and FVTE, so that activating a row goes through CALLAZA_m_HandleButton1 as it does for them. Any generic fallback for unknown parents would be harder to follow than one more explicit branch, given how the rest of the form is written.

For the preselection, the FDPKM branch reads CALLAZA_p_ValueOfLinkedTo through a CALLAZA_p_ParentFormFDPKM property. For the new caller, I read CALLAZA_p_ValueOfLinkedTo straight from the typed reference. I select rows in the CALLAZA_MMOZ matrix whose Col1 equals that value, then reset it to an empty string so a later refresh does not reselect the row. I still need to check that the card exposes CALLAZA_p_ValueOfLinkedTo and sets it before it opens the list.

On confirm, I take the first selected row of CALLAZA_MMOZ. Its Col1 goes into the card's CALLAZA_EKOZ and its Col2 into CALLAZA_EOZM. If no row is selected but the card still has a code, I clear both fields, which is how a person is removed. In both cases the card has to become dirty, or it will not save. I call CALLAZA_m_ModeUpdate only when the card is not in fm_ADD_MODE, because switching a new record to update mode would break the add. In add mode the values are simply saved with the new record. If nothing is selected and the code is already empty, nothing changes and the mode stays as it is.

Edge cases: the card may be in add mode before it has ever been saved, which the mode check covers. The user may open the list, create a person through FDOZ, and then return. Nothing in this form depends on that path, but the refresh after creation must still let the new row be selected. The item IDs CALLAZA_EKOZ and CALLAZA_EOZM on the card need checking against the card's definition, along with how the card binds them to U_CALLAZA_KOZ and U_CALLAZA_OZM.

The test should follow the whole path a user takes. Open the leased-asset menu and switch to add mode. Fill in a name and the inventory code PMO1. Open the list with CALLAZA_BOZ, create person 00PMO "Jan Novy" through FDOZ, then find that person's row in the list output, click it and confirm with CALLAZA_B1. Save the card. The test then checks that @CALLAZA_MEM for PMO1 holds "00PMO|Jan Novy" in U_CALLAZA_KOZ and U_CALLAZA_OZM. That pins down the write-back, the add-mode handling, and the fact that the values survive the save. The existing cleanup that deletes DEMO-PM records shows the test data should be cleaned up the same way.